Key-event messages that the device sends to the local service on port 5558 are not parsed correctly on the receiving side. Pairs and values must be joined with the separators the receiver expects, so that the request, key and status fields arrive intact and key presses are recognized.

Right now, when a key event arrives, the code opens a TCP socket to port 5558. The target is the local host, or the development PC when _isDebug is set. It builds a TTKeyValueStr with the default constructor and adds "req", "KEY" and "STATUS". The default constructor leaves the pair and key/value separators up to the class. The listener on the other end probably splits on ';' between pairs and '=' between key and value. If the defaults differ, the fields won't come through cleanly.

Passing ';' and '=' to the constructor at this call site is better than changing the class defaults. Other users of TTKeyValueStr probably rely on the current defaults, and changing them would silently change every other message format. I still need to check whether other send paths to the same listener use the default constructor and need the same fix. I also need to check that the constructor overload taking two chars exists with this argument order.

A test should build this message and assert that the exact serialized string uses ';' between the pairs and '=' inside each pair.